On Mono, collapsing or unchecking a PC folder in the file browser does not clear the saved checked state of the files and folders beneath it. Saved paths there use "/" as separator, while the cleanup only matches backslash-separated descendants, so stale checked entries stay behind. Separately, refreshing the RTU pane after a listing that named no directory can fail instead of simply clearing the pane. Both panes should behave consistently on Windows and Mono, and RTU (DOS) paths must keep working as before.

RemoveSavedCheckedPath currently trims trailing backslashes from directoryName. It then removes from fb.SavedCheckedPaths every entry equal to that name or starting with it plus "\\". It is used for both the RTU and PC browsers. For RTU paths, which are DOS-style, backslash is right. For PC paths under Mono the separator is "/". The trim then leaves a trailing slash in place, and the prefix test never matches children, so only an exact match is dropped. The fix is to pick the separator from the path itself. If PathConversion.IsDosPathRooted says it is a rooted DOS path, I use '\\'; otherwise Path.DirectorySeparatorChar. I use that one char for the trim and for the prefix. I keep the separator appended to the prefix so "C:\LOG" still does not swallow "C:\LOGS".

I could normalise every path to one separator instead. That would touch how paths are stored and compared elsewhere, though, and mixing forms is worse than choosing per path. One edge case: trimming "/" to an empty string would make the prefix "/" match everything under root. That is arguably the right result for the root, but it is worth a look. On Windows a PC path like "C:\..." may itself count as DOS-rooted; either way it gets '\\', so behaviour there stays the same.

RefreshRTUDirectory passes path straight to Directories.TryGetValue. A dictionary throws on a null key, and a listing that named no directory probably yields null. Guarding with a null check sends that case into the existing clearing branch.

Tests should cover several cases. A "/"-separated PC parent must remove its children and itself but not a sibling sharing its prefix. A DOS path with a trailing backslash must still work. RefreshRTUDirectory(null) must clear the pane without throwing.